The button-box configuration screen still uses the old box-type names for its device preview. The rest of the app now describes boxes as the 2T and 5T variants. The designer default for the preview should use the 5T display mode so that it keeps compiling and stays consistent with the renamed hardware types.

In the designer setup, brisaZoBoxControl starts with DisplayMode set to BrisaZoBoxDisplayMode.Box5Buttons, next to five LightsOff button colours and SelectedButtonNo 1. Elsewhere the hardware naming is being moved to the 2T/5T scheme. The valid factory device types become WeAssistDashButton5T and WeAssistDashButton2T. The runtime code that picks the preview by button count now uses Box2T for two buttons and Box5T for five. If the display-mode enum drops the old member names, the designer line no longer compiles. Even if it kept them, the default would be out of step with the runtime code.

So I am switching the default to Box5T. It is still the five-button preview, only under the new name, and nothing about the layout changes. I still need to check that the enum actually defines Box5T. I also want to search the designer resources for any other leftover references to the old names. A quick check should confirm that the control opens in designer view and shows a five-button preview before any config is loaded.